Two timing and physics glitches in play. After a level is won, the win report fires earlier than it should, so challenge results such as "Challenge failed" can show up too soon. Also, once any fired arrow has been destroyed, new arrows can start colliding with the arrows still in flight. Both should behave consistently.

In ForceUpdateLogic, reportWinTimer is ticked whenever it exists. UpdateLogic probably ticks it as well while PlayState is the top state, so the timer likely advances twice per frame and reports the win early. I only want ForceUpdateLogic to tick it while another state sits on top. I'll check that against DNStateManager.GetInstance().GetTopState(), because that keeps the normal path in UpdateLogic intact. A test should kill all ropes, wait, and assert that "Challenge failed" is not yet showing shortly after, then is showing a bit later.

In the arrow loop, arrow.body is read before the `arrow &&` check. A destroyed arrow therefore throws. The try swallows the error, but the loop stops there, so later arrows never get Physics2D.IgnoreCollision. I'll guard the GetComponent call with the arrow's own truthiness so destroyed entries are skipped and the loop carries on. I'll also update the comment.